Each time a navigation bar's back command is installed again, the old command stays subscribed to the bar's outlet identifier and to its journal. Repeated installs pile up live subscriptions, so stale commands keep reacting to identifier changes and journal updates, and they leak. Installing a new back command should fully retire the previous one, so that only the current command stays subscribed.

Right now the extension method creates a new NavigateBackCommand on every call and stores it in NavigationBar.BackCommandProperty. The existing comment even says each call resubscribes. The command's constructor subscribes to the bar's OutletIdentifierProperty observable but throws away the returned IDisposable. It also keeps a journal subscription in _journalSubscription, which nothing releases from outside. When the property is overwritten, the old command loses its owner but keeps both subscriptions. The identifier observable probably holds a strong reference back to the old command through its handler, so the old command lives on and keeps handling OnOutletIdentifierChanged and journal events alongside the new one.

I'll have the command implement IDisposable. It will keep the identifier subscription in a field, and Dispose will release that subscription and the journal one, then null both fields. Before setting the new command, the installer reads the current property value and disposes it if it is a NavigateBackCommand. The `as` cast covers the case where the value is null or is a command someone set from outside, which we shouldn't touch. Reusing the existing command instead would be cleaner in one sense, but the code deliberately builds a fresh one per call, so I'll keep that behaviour. A test should call the installer twice, then change the outlet identifier and push journal entries, and assert that only the newest command reacts.